The customer form registers its field restrictions with an older set of restriction-type names (resPorcentaje, resFechaMininoOrNull, resDecimal2, resActivo, resVacioOrNulo). Other forms, such as the POS settings, client bulk edit and terminal config screens, each use their own differently named members for the same ideas. The restriction types are being unified into one shared vocabulary, so the customer form should use it too. Each field should keep its current meaning: percentage discount, short dates with their existing defaults, a two-decimal credit amount, an editable employee grid, and unrestricted key, date and amount columns.

Right now the setup routine of CustomerForm calls foco.Add, foco.AddGrid and foco.AddGridR with TipoRes members from an older naming family. Descuento uses resPorcentaje. Fecha_Alta, Fecha_Nacimiento, SEPA_Fecha_MandatoTellaNoEditorFecha and Fecha_CaducidadTarjeta use resFechaMininoOrNull. Imp_Max_Credito and the grid's Limite_Credito_Diario column use resDecimal2. The grid as a whole uses resActivo, and Codigo, Linea, Fecha and Importe use resVacioOrNulo. Every other registration takes the default restriction and does not need touching.

The underlying problem is that TipoRes has become a pile of per-form synonyms. Judging by the sibling forms being migrated alongside this one, the vocabulary is collapsing onto a small common set: Ninguna, Numerico9, Porcentaje, Precio, PrecioParaTotal, FechaCorta, GridEditable and GridNoEditable. Once the old members go, this form probably will not compile until it uses the new names. So my job is mainly to choose, for each old member, the shared member whose behaviour matches what the field needs.

The mapping I'm going with is as follows. resPorcentaje becomes Porcentaje. All four date fields use resFechaMininoOrNull and become FechaCorta. resDecimal2 becomes Precio, which is the two-decimal amount type, and I pick it over PrecioParaTotal because the bulk edit form reserves that one for its own Imp_Max_Credito. I'll still check that the choice is deliberate rather than copied. resActivo on the grid becomes GridEditable, since this grid is edited in place. resVacioOrNulo becomes Ninguna, meaning no specific restriction. I could keep the old names as enum aliases and avoid touching this file at all. That would leave two vocabularies living side by side, which is exactly what the unification is meant to end, so I won't.

The default values are where behaviour could quietly change, so I leave every one as it is. Fecha_Alta still defaults to Now, which is evaluated when this method runs, so the default is the moment of registration and not of saving. Fecha_Nacimiento and Fecha_CaducidadTarjeta still default to zSQL.FechaMinima() as their "empty" value. SEPA_Fecha_MandatoTellaNoEditorFecha still has no default. What I need to confirm is that FechaCorta treats the SQL minimum date as empty, the way resFechaMininoOrNull did. If it doesn't, those fields would start showing a real date. Tipo_Precio keeps its default of 1 with no explicit type.

The grid column keys ("Codigo", "Linea", "Empleado", "Nombre", "Limite_Credito_Diario", "Fecha", "Importe") are plain strings and must still match the grid's columns exactly. I don't rename any of them. Moving Fecha and Importe from resVacioOrNulo to Ninguna is a semantic assumption. I'm treating "empty or null allowed" as "no restriction", but I should check that Ninguna doesn't force a value or reject nulls in those columns. Beyond this form, any other place that still references the old member names will need the same migration, and a project-wide search for the old prefixes should turn those up.

A test should open the customer form and confirm a few things. Descuento should accept and format a percentage. Imp_Max_Credito and Limite_Credito_Diario should take two-decimal amounts. A new customer should get the current date in Fecha_Alta, while birth and card expiry dates show as empty from the SQL minimum date. The employee grid should allow editing, and leaving Codigo, Linea, Fecha or Importe blank should not raise a validation error. Saving and reloading a customer should round-trip these fields without changing them.